The HTTP client code has several spots where a result is stored in a local variable that is never read, and one request body builder computes a zone-array value and then throws it away. These produce unused-variable warnings and make readers wonder whether something was meant to be done with the data. I want this dead code cleaned up without changing what the app actually sends to or requests from the sprinkler device. Every GET that reaches the device today must still be issued, and every POST body must stay byte-for-byte the same.

In the status-loading path, in the second loader near the run-time validation, and in Test, the code awaits Get<ZoneStatusResponse>() (and, in Test, also Get<ZonePositionResponse>()) and binds each result to a local that nothing reads. The existing comments say the GET is still sent to the device, so the call has to stay. Only the binding goes. I keep the await as a bare statement so ordering and any exception from the request behave exactly as before. Dropping the call outright, which the unused variable invites, would change device traffic. That could matter if the device relies on the status poll, so I won't do it.

SetScheduleNumber and SetScheduleNumberManual each store the loaded view model in a local and return it on the next line. Returning the awaited LoadSchedule or LoadManual directly is equivalent. I keep the await rather than returning the task itself, so the calls stay async methods and exceptions surface in the same place.

In the other file, PostBody calls Parser.PostZoneArray(Zones) and ignores the return value. The string that gets sent comes from Parser.GetPostDictionary below it. Removing the call is only correct if PostZoneArray has no side effects, such as mutating Zones or state inside Parser, and if it doesn't throw on inputs where the real body would otherwise be built. It is probably pure, but I still need to read it to confirm. Null or empty Zones is the edge case to check, since today a throw there would abort PostBody. A test should pin PostBody's output for representative requests before and after. Another test should check that the status-loading path still issues the ZoneStatusResponse GET, for example by counting requests on a fake transport.